The scene scaffolding for the interaction UI has three gaps. The mouse cursor gets its sprite atlas only after it has already woken up, so it may start without the images it needs. The hover label over interactable objects does not wrap long text. The door arrow under that label is an empty object, with no sprite and no animation. The cursor should start with its atlases, hover text should wrap, and the door arrow should show and loop its animation like the real prefab does.

Right now the cursor's CustomCursor component is added to the live cursor object, and its mouseCursorAtlas is set in that same statement, right after the add returns. If CustomCursor reads the atlas in Awake, which is likely given the prefab sets it up beforehand, that read happens before the field is set. I'll deactivate the cursor object first, add the component, set mouseCursorAtlas from the SpriteTranslator's atlas, and then reactivate it. Awake then runs with the field already filled. That is simpler than changing CustomCursor to load lazily, and it matches the prefab's order. I still need to check that nothing else reacts badly to the object toggling off and on.

The hover text needs an Ex2dWrapText component, added before the AlignObjectBase that is already there. DoorArrowAni is currently made with Child, which gives a bare object. It should be made with Sprite under the hover transform, using the "doorArrow" sprite, so it has an atlas. It then needs an exSpriteAnimation holding one looping clip, "DoorArrow", whose frame points at that atlas, plus a SpriteAnimationTranslator so the animation is bridged like other animated sprites. A test should check that CustomCursor sees a non-null atlas when it wakes, that the hover object has a wrap component, and that the arrow plays a looping clip without null atlas errors.